In CardStrip, the SetStrip parameter carrying the group kind is named cardColor, yet it holds a CardsGroupType such as SET and is stored in cardGroupType. The name misleads readers into expecting a colour. It should be named for what it actually is.

SetStrip takes a CardsGroupType argument named cardColor. It switches on that argument to pick cardGroupOrder (SET gives 2, for example), then assigns it to cardGroupType before positioning the strip's transforms. Nothing in the method treats the value as a colour. The name is probably left over from an earlier idea. Now it hides the fact that this is the group kind driving the ordering. I'll rename the parameter to groupType so it matches its type and the field it fills, and update the switch and the assignment to use it.

A parameter name is local to the method, so positional callers need no change. It is still worth searching the project for any named-argument call using cardColor:, since that would stop compiling. Behaviour is otherwise identical, so no new test is needed. An existing test would simply confirm that each CardsGroupType still yields the same cardGroupOrder and cardGroupType after the rename.